When the Found panel builds the new map's ground and then loads Main, the ground does not survive into the loaded Main scene. It should still stand there, holding a single map maker, so that a freshly founded map is actually playable.

Right now UiManager picks up GameMap and Directionallight with GameObject.Find, next to Sun, Broot and Troot, just before starting SetUp. Those objects belong to whatever scene is loaded at that moment. The Found panel builds the ground under GameMap and then loads Main. That load destroys the scene that owns GameMap, so the ground goes with it. The reference is only as durable as the scene it was found in.

UiManager already handles this problem for Canvas, which it creates and marks DontDestroyOnLoad. I will create GameMap and the directional light the same way, in that initialization, give each the DontDestroyOnLoad call, and drop the Find calls. I could instead keep Find and mark the found objects persistent. That would still depend on a scene supplying them, and it would risk a second copy each time a scene containing them loads again. Scenes that still carry objects with those names probably need a look, because Play.Find("GameMap") in tests should resolve to the persistent one. The travel test should check that after the wait, in Main with AcctonMapId 502, GameMap has 4 children and exactly one RandomMapMaker exists.